Opening a new robbery floor can freeze the game when the location is set up with exactly two robbery skins. Tapping buy, whether for money or for diamonds, hangs instead of showing the open-floor dialog. Both dialogs should always open. A new floor should still avoid repeating the previous floor's skin whenever more than one skin can actually be picked.

Both buy paths pick a skin in a do-while loop. The loop calls UnityEngine.Random.Range(1, _workplacesViewSetup.RobberySkinsCount) and retries while the result equals previousRobberySkinNumber, as long as RobberySkinsCount > 1. The integer overload of Random.Range excludes its upper bound, so the picks run from 1 to RobberySkinsCount - 1. With a count of 2 the only possible result is 1. If the previous floor also used skin 1, the loop never ends and the main thread hangs.

I could widen the range to include the count. That would change which skin numbers can appear at all, and the lower bound of 1 suggests the numbering is deliberate, so I'm leaving the range alone. Instead I'll only retry when at least two distinct values are possible, which means changing the guard to RobberySkinsCount > 2. The cost is that with two skins a repeat of skin 1 is accepted.

The money and diamonds handlers duplicate this logic, so both need the fix. A test should cover a count of 2 with previous skin 1 and confirm the pick returns 1 without hanging. It should also cover a larger count and confirm the pick never equals the previous skin.